Each of the three player character scripts (A, B and C) keeps its own static copy of the shared game-progress state: score, box armor, experience, clear level, store/cleared/defeated flags, and level points and experience. Progress recorded while one character is active is not visible through the others, so switching characters or reading state from the wrong class gives stale or zero values. All three characters should read and write one common set of progress values, without breaking the existing code that refers to them by their current class-qualified names.

Right now PlayerCScript, like PlayerAScript and PlayerBScript, declares Score, boxArmor, PlayerExp, ClearLevel, OnStore, ClearedLevel, Defeated, LevelPoints and LevelExp as plain static fields. Each class owns separate storage, so a write to PlayerCScript.Score never reaches PlayerAScript.Score. Code that checks, say, PlayerAScript.ClearedLevel after playing as character C probably sees a default value. The root problem is that one logical state lives in three places.

I want a single owner, PlayerScript, to hold these values, and I'll turn each per-class static into a static property whose getter and setter forward to the same-named member on PlayerScript. I prefer this to rewriting every call site to PlayerScript, because the names are probably used widely in UI, store and level logic. Source that reads or assigns PlayerCScript.Score keeps compiling unchanged. One thing to check is whether anything passes these members by ref or out, because properties can't be used that way. Compound operators like += still work through get and set. I'm leaving PlayerLevel and PlayerArmorStatus as per-class fields for now, and also the instance mirrors like ClearLevelfloat.

The same edit has to go into PlayerAScript and PlayerBScript, and PlayerScript must have matching public static members of the same types. A test should set a value through one class, such as PlayerCScript.LevelExp, and read it back through PlayerAScript and PlayerBScript. It should also confirm that a reset such as Defeated = false through any class is seen by all three.